When the served ad config sets "interstitials" to 0, the interstitial checks fall through to a modulo by zero and probably throw instead of answering. A period of 0 should behave like 1 and show an interstitial every time, in both the counting call and the check.

Both period checks in AdManager return false for a negative period and true for exactly 1. Anything else goes to `(count + period / 2) % period`. The comment there claims the early return keeps a period of 0 away from the modulo, but the test is `period == 1`, so 0 reaches the modulo. Integer modulo by zero should throw DivideByZeroException, which breaks ad logic whenever the server sends 0. I could read 0 as "disabled" like a negative period, but negative already covers that. I'll treat 0 as "every time", so I widen the test to `period <= 1` and keep the early return ahead of the counter.

The same guard appears twice: in the counting path and in the `_succesfullyLoaded` check path. Both need it, or one would still throw. I'll update the doc comment to name 0 alongside 1. A test should serve `interstitials: 0`, wait until the stored InterstitialPeriod is 0, then assert that CheckPossibleInterstitial and CountInterstitial both return true.